The home screen tests only check what home shows once it has loaded: banners and the present, follow and challenge badges. Nothing checks that pressing the follow button actually leaves home for the friend screen. The friend screen depends on data the server sends, including the resource list the title reads after signing in. A broken hand-off would go unnoticed. I want a test that starts from home, presses the follow button, and confirms the player ends up in the "friend" sequence.

Today the home test opens the "home" sequence through OptionTests.Jump with Place as the scene-load hook. It then runs the engine loop for up to 600 steps until three things hold: home's objects are placed, HomeSceneManager.Instance exists, and the private "initialize" flag on ManagerBase is true, read by reflection. That wait condition is written inline inside the one test. A second test needs exactly the same "home has started" wait, so I'm pulling it into a static Started predicate and passing it to EngineLoop.RunUntil from both tests. That is cleaner than copying the reflection expression.

The new test has three setup steps before it can press anything. First it requests the resource list through Storage.Instance.RequestResourceList(true), because the friend screen probably needs the downloaded file list that signing in would normally provide. Second, the jump hook has to place both home's objects and the friend scene's objects, so I combine Place with FriendTests.Place. That helper builds FriendSceneManager for the "gamefriend" scene, with its tabs, buttons and row prefab. Third, once Started holds, the test calls placed.OnClickFollowButton() and runs until CurrentSequence() is "friend", allowing 900 steps for the scene change and the friend screen's start-up.

I'm writing this test with a using declaration for the jump, not a using block. Edge cases: placed is reset to null before waiting, so a leftover object from an earlier test can't satisfy Started. The assertion should pin only the sequence change. If the friend screen needs more server data or scene parts than FriendTests.Place builds, the wait will time out. In that case the helper or the world's stubbed data need a look.